The doggy character's per-frame animation sound effects play repeatedly. When the frame handler runs more than once for the same frame, the sound tied to that frame fires again and stacks or stutters. Each frame's sound should play once per pass through the animation, and play again normally after the animation is reset.

In CharacterAnimationDoggy, the frame handling loops over ListSFXperFrame for the current animation. When the current frame equals an entry's index, it calls Chemist_SFX.PLAY_SFX_ONE_SHOT_3D and breaks. Nothing records that the sound already played. So if the same frame value comes in on several updates, the one-shot fires each time. That probably happens when the frame is computed from elapsed time and holds across ticks. I'll track the last played entry in a field, lastSFXIndex, starting at -1. I'll only play when the matched entry differs from it, then store it.

Keying on the list position rather than the frame number is enough, because only one entry is matched per call. The tracker has to be cleared in Reset, or a looping or restarted animation whose last played entry was its first would never replay that sound. One open case is an animation whose list has a single entry. It replays only if Reset runs between loops, so I need to check that looping paths call Reset.

A test should check that repeated calls on the same frame produce one play, and that after Reset the sound plays again.